Several places in the networking code use terse single-letter local variable names, such as the deserialized login result, an HMAC instance and a hash buffer. That makes the code harder to read and review. These locals should get descriptive names so intent is clear at a glance. Behaviour must not change: login, request signing, CDN root resolution and MD5 hashing should work exactly as they do now.

In the login path, the response data is deserialized with JsonUtility into a LoginResult held in a local called `r`. That local then fills NetSession (AccountId, ServerId, Token, Username, ResumeToken, ZoneHost, UdpPort), sets the feature flags on EquipmentGrantClient and ServerBattleDropClient, is used in the success log line, and is returned. The name `r` says nothing. The same problem shows up nearby: `h` in the HMAC signing helper and the MD5 helper, and `s` for the PlayerPrefs "cdn_root" value. I'm renaming these to `result`, `hmac`, `hash` and `configured`.

This is a pure rename inside each method. No types, field accesses, null checks on `features`, or return values change. The only risk is a missed occurrence or a collision with an existing name in scope, and the compiler will catch either. I'll check that no other local named `result` already exists in the login method. A full semantic test isn't needed. The existing login flow should still populate NetSession and return the same object, Sign should still produce the same lowercase hex digest for a given token and JSON, and the CDN root getter should still fall back to DefaultCdnRoot when the preference is empty.